In the SharePoint list selection filter, the trimmed search text sits in a variable named `searchLower`, but the text is never lowercased. Matching is done by case-insensitive comparison. The misleading name should go so readers don't expect a lowercasing step, with filtering behaviour left exactly as it is.

The filter returns true when `SearchText` is null or whitespace. Otherwise it trims `SearchText` and checks whether `DisplayName`, `Name`, `WebUrl` or `Description` contains that term using `StringComparison.OrdinalIgnoreCase`, treating null fields as no match. Nothing lowercases the term, so the name `searchLower` describes a step the code does not perform. A reader could assume a `ToLower` call exists, or add one and think it is needed. Renaming the variable to `searchTerm` fixes that with no change in behaviour. I am not adding normalisation, because the ordinal ignore-case comparison already handles case.

This is part of a wider naming cleanup. Elsewhere, opaque names such as `five`, `bkeys`, `rng` and `part` become descriptive ones. Because this is a pure rename, existing filter tests should still pass. Those tests should cover that mixed-case input matches, that surrounding whitespace is ignored, and that null fields don't throw.